The relay delay fields are not scaled like the SA filter, even though they carry one decimal on the device. A delay of 2.5 should be sent as 25 and shown back with one decimal when read, the same way the SA filter works. Today relay delays are read and written wrongly.

In the switch over field indices, cases 23, 66 and 67 share one branch. On read, the branch shows the byte as a value with one decimal through Replace_valeur_num. On write, it multiplies the entered float by 10 before converting it to a byte. The relay delays are one-byte fields with the same one-decimal encoding, but their indices (88, 89, 110, 111, 132, 133) do not reach this branch. So their values probably go through without scaling and come out ten times off.

The simplest fix is to add those indices as case labels on the existing branch. A separate branch would only repeat the same code. I'll update the comment so it says the branch covers the SA filter and both delays of each relay. The delay click handlers probably limit input to 0 to 250, and 250 times 10 does not fit in a byte. That bound still needs a look. A test should write 2.5 to each delay, check that the byte is 25, and check that reading 25 shows one decimal.